When the server answers the character-list request slowly, startup can open the login popup before the avatar list has arrived, so the game's character data is missing entries. The login window should wait for that reply, even a slow one, so characters like "ninja" are known once login appears.

The startup flow probably asks the server for its fighters and then moves on to the login window without making sure that reply was handled. With a quick local server the race is hidden. With a slower reply, the login popup can show while GameData.characterData still lacks the names. The fix belongs in the startup sequence, which has to treat the fighters reply as something to wait for before showing LoginWindow. Shortening the server delay or polling the character data later would only hide the ordering problem. I still need to check how startup tracks pending requests, and what it does if the reply never arrives.

The test wraps the master server's existing "Fighters" handler so it sleeps a second before delegating. It then steps the harness until LoginWindow is active and asserts that "ninja" is among GetCharacterNames(). That pins the ordering, not just the final state.